Two problems need fixing. First, the FTP settings window's "verify" check sends, fetches and deletes a trial file at the path the user typed, but it logs in with the user name and password already saved in the options, not the ones typed in the window. A teacher who is entering new credentials cannot confirm them before saving. Second, the ESCV TCP server starts listening again after each client by calling itself, so a long-running server builds a deeper call stack with every connection. It should serve clients one after another indefinitely without that growth.

Today the ESCV server routine creates a TcpListener on Options.TCPIPAddress and Options.TCPPort and accepts one client. It reads commands such as getaverages, getimage, gettestdata, gettesttitle, info and ls, writes one response, and disconnects. It logs any SocketException or IOException, stops the listener in the Finally block, and then calls ESCVserver() again as its last statement. That last call is the problem. It is not a loop. Every served connection, and every logged socket error, adds another frame that never returns, so a server left running for a school term keeps growing its stack.

The fix for the server is structural. I wrap the whole Try/Catch/Finally in a Do … Loop and drop the trailing self-call. Each pass still builds a fresh listener, accepts one client, handles it, and stops the listener in Finally, so the per-connection behaviour and logging stay exactly as they are. Only the way control returns to listening changes. I keep the body itself intact: command parsing, the IsInsideFolder checks and the response strings. I'm not tempted to rework it into a persistent listener here. That would change when the port is bound and released, which is a separate decision. The body just moves one level deeper in indentation.

The FTP side is about credentials. FTPput, FTPget and FTPdel each build an FtpWebRequest whose Credentials come straight from Options.FTPUsername and Options.FTPPassword. In winFTPSettings the verification step takes the destination from txtPath.Text, so it tests the typed path but with the saved login. That mix is why a new username or password can't be checked before it is stored.

One approach the code invites is to copy the typed values into Options for the duration of the check and restore them afterward. I don't like that. It mutates global settings from a dialog that may still be cancelled. It would need careful restoring on every exception path. It could also leak into anything else reading Options at the same time. Instead I add an optional NetworkCredential argument, defaulting to Nothing, to all three functions, and set Credentials with If(Login, New NetworkCredential(Options.FTPUsername, Options.FTPPassword)). Existing callers pass nothing and keep the saved login unchanged. The settings window builds one credential from txtUsername.Text and txtPasswordHide.Password and passes it to the put, get and delete calls. The put/get/delete chain there ANDs each result into Verified, so the delete still runs after an earlier failure, and that stays the same.

Edge cases are mostly on the defaulting. An empty typed username still produces a credential object, so it is what gets sent rather than falling back to the saved one. That is correct for a "test what I typed" button. Other callers of these three functions should still get a look to confirm none need the new argument. I'd expect them all to want the saved options.

For tests, the existing FTP test already drives FTPput, FTPget and FTPdel against a served folder with the default login. I'll extend it to pass an explicit credential, say "teacher"/"s3cret", through all three functions. It should check that the put returns "OK", that the get returns {"OK", "trial"}, that the delete returns "OK", and that the copied file is gone afterward. Ideally the test server would also reject the saved login in that case, to prove the typed credential is what reaches it. The server loop is harder to unit test. The useful check is that several successive clients are each answered, for example repeated "info" requests returning the ESCVserver@address:port string.